The Quadatix-to-Hiro library switch stops this window from building. The library's command status enum used to have several different success names (ACK_OK, sucesso, ExecutadoComSucesso, per-command names), and now it has one shared success value. Saving Hiro Frota and sending the Veeder integration settings and tank table must again compare against that shared success value. The only-success-passes behaviour must stay as it is.

Right now this window checks the results of SetHiroFrota, SetIntegracaoVeeder and SetTabelaTanques against Hiro.Enumeracoes.EStatusComando.ACK_OK. Other windows used other names for success, such as sucesso, ExecutadoComSucesso and SetTabelaTanques_s_OK. Those are now all being replaced with EStatusComando.Sucesso, which means the enum now has one success member. ACK_OK probably no longer exists, so these checks have to compare against Sucesso. I keep the comparison as "!= success". That way any other status, whatever the device sends back, is still reported as a failure, as the existing comment says. I don't map individual codes, because that would loosen the check. The order also stays the same. The integration settings go first, and if they fail the tank table is never sent. Each failure still returns its own message.

SetTabelaTanques is also checked in another window, which now expects Sucesso as well. So whatever status that method returns on success has to be Sucesso, or both places will report failure. I still need to confirm that in the Hiro library. I should also search the rest of the project for leftover references to ACK_OK or the old success names. A test should mock each Set call. It should check that Sucesso leads to the success message, that any other status gives the matching error, and that a failed integration call means SetTabelaTanques is never called.